Several report test classes each carry their own copy of the same helpers. Each one opens the Report window the way a click on the host's Reporting > Report menu item does, and each one calls a control's protected On... method through reflection. Some also keep their own handle on the Reporting language resources. These copies have already drifted apart. Some look up the method by name only and others by name and argument type, and some tests write out the reflection call inline. The goal is one shared way for every report test to open the Report window and to simulate user input, so the tests read consistently and a fix lands in one place.

In the Overflow report tests, a private ReportWindow helper takes the "Report" plug-in, clicks its single menu item and casts Host.GetPlugInForm(objReport, 0) to ReportForm. The Pump, Rain Gauge, Logged Data and Events tests write out the same three steps. A private Raise helper sits in the Overflow, Pump and Rain Gauge tests. The Overflow and Rain Gauge copies call GetMethod(strMethod, flags), which would throw an ambiguous-match error if a control overloaded the method. The Pump copy also passes the argument's type. The Logged Data and Events tests invoke OnItemClicked and OnColumnClick inline, because Mono's PerformClick does not raise a toolbar's ItemClicked. The Events and Rain Gauge tests each declare the same s_objLanguage ResourceManager.

All of these derive from HostTestBase, so that is where the shared pieces belong. I am adding a protected OpenReportWindow, a protected static Raise and a protected static s_objLanguage there. The base then needs to reference System.Reflection, System.Resources and DalleRex.Reporting. For Raise I am taking the Pump version, which matches on objArgs.GetType(). That avoids ambiguity, but it needs an EventArgs type that can be assigned to the parameter the method declares. ToolStripItemClickedEventArgs for OnItemClicked and ColumnClickEventArgs for OnColumnClick are the declared types, so the calls I am converting still resolve. Any other current caller of Raise probably also passes an assignable type, but I should check each one. I could have made a lookup by name the shared default, but that would keep the ambiguity risk.

In this file I drop the local ReportWindow and Raise and the System.Reflection using, and I call OpenReportWindow from Generate and from the test that presses Generate a second time. That test depends on the window being reused while it is open, and the new doc comment says the same. The behaviour should not change. The existing assertions already pin it: the second Overflow window is not the first and keeps "Active Low". The Copy and column-click assertions in the other classes pin it for Raise.